The launcher's Hjälp menu fails badly when something goes wrong. If "Skicka loggar" is used while the back office refuses the request, for example because of a wrong organization secret, the exception escapes the async handler and the user is never told. If "Manual" is used while the back office is down, the click also throws instead of explaining. Felsökning's help link goes through Process.Start without a guard. Each of these items should catch the failure, log it, and show a message starting "Kunde inte skicka loggarna: " or "Kunde inte öppna manualen: " so the user knows what happened.

Today the launcher's main window wires "Skicka loggar" to an async lambda that awaits LogUploadServices.Handle and then shows "Loggarna har skickats.". When Handle throws, for instance an HttpRequestException because the secret is wrong, nothing catches it. In an async void handler that means a crash or a silent failure. "Manual" calls ApplicationController.DownloadAndOpenManual directly with the same exposure. RunDiagnostics hands HelpResourceUrl to Process.Start. I want every Hjälp action to catch, log through LogController.Instance.ItemError, and show a MessageBox that names what failed and includes ex.Message.

I could leave the catching inside the services and return a status. The services are shared, though, and the window is what owns the dialog. Wrapping in the menu handlers keeps the change local. For the help URL I'd rather go through ShellHelper.ShellExec, probably the project's shell-open path, than Process.Start. That makes it behave like the manual opening, and a test can then catch it with a recording xdg-open.

The tests in this file currently call LogUploadServices and ManualDownloadHelper directly. That pins the services but not what the user sees. I'll drive the real MainForm instead. A small Help helper finds the "Hjälp" item in MainMenuStrip and clicks the named entry with PerformClick. To await the async log handler I need the window tests' Until loop, their Dialogs answerer and the synchronization-context setup. So I'll make those internal and split the context part out into HandlersReturnHere, and MainGUI's Window() keeps calling it. The BELNOLIO.Helpers and System.Net.Http usings are then probably no longer needed here, while System.Linq and System.Windows.Forms are.

For logs, the test sets a random OrganizationSecret, clicks "Skicka loggar", waits until exactly one message appears, and checks that it starts with "Kunde inte skicka loggarna: ". For the manual, it clicks "Manual" while the back office is up. The recording opener must receive exactly one path: the PDF under home/BELNOLIO/Common with the expected content. Once WithBackOffice has returned and the server is gone, a second click must yield a single message starting "Kunde inte öppna manualen: ". The form and dialogs have to outlive the back-office scope, so the usings wrap the await. The manual handler is synchronous, so no Until is needed there.

One edge case: the opener runs beside the program, so Opened(count) has to wait for the expected number of paths rather than read at once. The ADK diagnostics test should likewise move to main.RunDiagnostics with a wrong password. It should assert that one dialog appears and that the opened URL ends in "#676". The article export test can also assert its opened file now that an opener exists.